When a budget row is validated, a period value of only spaces passes as if a period had been chosen. New budget rows also record `m_by`/`c_by` from the wrong global instead of the logged-in user. Blank periods should be rejected, and new rows should be attributed to the current user.

The validation on `grid_budget` reads the active row's `period_value` text and rejects it with "Der skal vælges en periode for budgettet" only when `string.IsNullOrEmpty` is true. A cell containing only whitespace gets past that check and moves on to the rest of the validation, although no real period has been chosen. Switching to `string.IsNullOrWhiteSpace` keeps rejecting null and empty values and also rejects whitespace-only ones. Trimming the text and reusing it is an alternative, but that would change what later code compares, and I only want to tighten the rejection. A test should show that a period of spaces gets the error message, and that a valid period still passes.

When a budget row is added, `m_by` and `c_by` are set from `GlobalVar.ActiveId`. I am switching both to `GlobalVar._CurrentUserId` so the row records who created it. What `ActiveId` actually holds is unclear and still needs a look. The sibling form has the same period check and the same audit fields, so it needs the same two edits to stay consistent.